The hub's start room has no way to leave the game. Players need a quit pipe in the right wall that saves their progress and then quits the application. Today the example host also keeps reading input after a quit, and it should stop.

The start room in MainMenuScene builds the intro door, the session pipe, the character, the worlds pipe and the mall window. Nothing in it quits. I plan to place an ExitPipe in the right wall at StartRoom + 6.25f, mirroring the intro door on the left wall at StartRoom - 6.25f, and give it the menu manager so it can save before calling Application.Quit. Reusing the existing ExitPipe component is better than building a new trigger, because it already probably pairs saving with quitting. The headless example host loops on frames and stdin without limit. Both loops need to check EngineHost.Quitting so that a quit ends the run, the same as the end of input does. The header comment should say so too.

The test loads MainMenu and first asserts that gamesave-retro.data does not exist. It then walks right three times, stops, and waits 60 frames. It pins down two things: EngineHost.Quitting becomes true, and the save file now exists. That proves both the save and the quit happen.